When editing a room, input that fails validation still gets written into the room object. The room is shared with the caller's strip, so rejected edits show up in the rooms list even though nothing was saved. Invalid input should leave the room unchanged.

Right now Edit calls CollectInput before ValidateInput. That copies the form fields into `room`, and ValidateInput then reads the name and description back out of `room["roomName"]` and `room["description"]`. When validation fails, the error text is set and the panel stays open, but `room` has already been changed. The task notes that the caller's strip shares this room, so that strip probably shows the rejected values. Reordering alone doesn't fix this, because validation depends on data already being in the room.

My plan is to have ValidateInput read the UI fields directly. It will use `roomName.text.ToLower()` for the name, probably mirroring how CollectInput stores it, though I should check that, and `this.description.text` for the description. Edit will then call CollectInput only on the success path, right before EditRoom. A test should pin down two things. An empty name, or a name and description mixing English and Arabic, must leave the room's fields untouched and show the error. Valid input must still reach EditRoom.